The in-game HUD script is hard to read and risky to edit. Single-player checks compare `GameState.instance.getAI()` against a bare `1` in many places. Buttons fetched from the UI are cast to `GameObject` twice over. A local named `castingInt` actually holds the stars to award. The flipper sound check compares booleans against a `temp` variable that is always `true`.

Please clean this up so the intent is obvious: name the solo mode instead of using `1`, drop the pointless casts and comparisons, and name variables for what they hold. Gameplay, statistics, rewards and sounds must behave exactly as they do now.

The HUD code decides what to do in a single-player game by testing `GameState.instance.getAI() == 1`. It does this when counting SP battles played and won, when setting `wasSinglePlayer`, when choosing the failure coin reward and the win text, in the rate-me prompt condition, when adding the AI's tap order entries 3 and 4, and in `PaintFlipperButtons`. A reader has to know that `1` means solo. If the encoding ever changes, every one of those sites breaks silently. The same bare `1` appears in the scoring code, so the fix belongs in both places. I want one named constant on `GameState`, `SOLO`, and every comparison should use it. I still need to check that it is declared there and equals `1`, because the whole change relies on that.

The other noise is redundant casting. `stateUI.getButton("Stars")` and `getButton("TimeProgress")` are written as `(GameObject)(... as GameObject)`. The `tempStarTest` lookup through `transform.parent.GetComponent(typeof(StateUI))` also adds an `as GameObject`. I believe `getButton` already returns a `GameObject`; I'll confirm that in `StateUI` before relying on it. If so, both casts go. For the Stars button this also removes the throwaway `tempGO` local, so `SetActiveRecursively(false)` can be called directly on the result. If `getButton` returned something looser, the direct assignments would not compile, so the compiler settles it either way.

In the rate-me block, `castingInt` is read from the `"starstoadd"` temp data, or set to 0 when that is missing. It is then compared with 3. Calling it `starsToAdd` matches the key and makes the `P1text.Contains("Accomplished") && starsToAdd == 3` test read as intended. I'm renaming only, keeping the `RuntimeServices.ToBool` guard and the `UnboxInt32` read as they are.

In `PaintFlipperButtons`, `bool temp = true` exists only to write `flippers[i] == temp` and `oldFlippers[i] == temp`. For a bool, comparing with `true` is the value itself. So I can test `flippers[i] && !oldFlippers[i]` for the hold sound and `!flippers[i] && oldFlippers[i]` for the release sound, and delete `temp`. The press and release edges stay the same.

I'm deliberately not reshaping any conditions beyond swapping the constant. The coin-reward test mixes `&&` and `||` without parentheses. I'll keep its structure token-for-token, apart from the constant, so nothing changes at runtime. Whether that expression says what it should is a separate question for another change. Similar tidy-ups, such as dropping redundant casts and temporaries in the scoring, state-UI and player-wrapper code, fit the same goal. They should also stay purely mechanical.

Since the goal is identical behaviour, a test should pin down outcomes for both AI modes. A solo win should increment `SP_BATTLES_WON` and set `submitScoreToLeaderboard`. A solo loss or a failed mission should award 1 coin and play `missionFailed`. In two-player mode, `BATTLES_PLAYED` should go up but not `SP_BATTLES_PLAYED`. Tapping Tap1 or Tap2 in solo mode should add 3 or 4 to `tapOrder` after 1 or 2. A flipper going from false to true should play `flipperHold` once, and true to false should play `flipperRelease`. Finally, the rate-me flag should be set when three stars are stored and the mission is accomplished.